The scene-building code repeats itself. The game-scene builder, the active-battle builder and the root-scene builder each carry their own private copy of the same small routine that creates a named, empty GameObject under a parent. Any fix or tweak to how child objects get created has to be made in several places, and the copies can quietly drift apart. I want one shared way to create such a child that every builder uses. The hierarchies they produce must stay exactly as they are.

This builder sets up the GameScene hierarchy: PlayerLayer, TerrainLayer, BackGroundLayer, EffectLayer, CameraFollowLayer, PlayerControl, and a Main Camera holding Camera, EffectCamera and WeatherLayer. Every one of those objects comes from a private static Child(parent, name). That method makes a new GameObject with the given name and assigns its transform.parent to the parent's transform. The active-battle builder has a copy with the same body, and the builder that makes the root objects such as InputListener has one too. That last class is probably Scenes. Three identical private helpers exist only because each class needs the same one-liner.

I'll keep the copy that already lives in Scenes and widen it from private to internal. I'll add a short doc comment, then delete the other two copies and call Scenes.Child from both builders. Internal is enough because every caller sits in the same assembly. Making it public would expose a scene-wiring detail for no gain. I could have moved it into a new utility class or written it as an extension method on GameObject. But Scenes already owns it and already uses it, so keeping it there is the smallest change.

The body does not change. It still assigns transform.parent and does not call SetParent. So local positions and rotations behave as before, including the 90-degree Y rotation on PlayerLayer and the camera's local position. I still need to search the project for any other private Child copies and for name clashes in the Player namespace. A check should confirm that both scenes build the same named children under the same parents as before. In particular, Camera, EffectCamera and WeatherLayer must sit under Main Camera, and Player and DropCtr must sit under ActiveBattle.